If the saved player file exists and is non-empty but cannot be deserialized (for example it is corrupt or was written by an incompatible build), startup throws and the game stops working instead of recovering. Startup should treat an unreadable save like an empty one and continue. Deserialization errors should also not leave the save files open and locked, because that can block a later save from overwriting the broken file.

At startup the code builds a FileInfo for playerInfo.dat and calls Load() whenever its Length is above 0. It then goes on to the isEndRebellion check and activates a Canvas child. Load() opens the file and calls bf.Deserialize using SaveDataBinder, and Close() runs only after that. If Deserialize throws, the exception escapes startup and the FileStream is never closed, so the handle stays open until finalization. The reading of noDeleteData.dat has the same pattern. I wrap both opens in using blocks so the stream closes whether or not deserialization succeeds. In the startup path I fold "non-empty" and "loaded without a SerializationException" into one isReadable flag. The existing branch then runs only when both are true, and a bad file takes the same route as an empty one, which is probably the existing else path. That path still needs a look to confirm it resets state cleanly.

I catch only SerializationException, not all exceptions, so real bugs such as a NullReferenceException in the field copying still surface. The file needs System.Runtime.Serialization imported; I still need to check that. One edge case: Load() prints "Load Success" before it deserializes anything, so that log line is misleading when the file fails. Load() also sets fields like pHP only after Deserialize returns, so a failure leaves them untouched. A test should write garbage bytes to playerInfo.dat, start the scene, and check three things: no exception escapes, the empty-file path runs, and the file can be overwritten afterward.